The VM collector produces two kinds of bad output. First, a VM's datastore list can contain the same raw-mapping disk entry (the PMRDM/VMRDM-prefixed LUN path) more than once. Second, when the rollup for a performance counter throws, the counter ID and instance lists end up one entry longer than the values list, so the lists handed to setValues no longer line up and later values get paired with the wrong counter or instance. Each raw-mapping disk should appear once per VM, and the three per-counter lists should always have matching lengths.

In the datastore loop, the membership test on `ds` takes `deviceName` for a raw-mapping disk and the datastore value for a file-backed one. For raw-mapping disks the value stored is not `deviceName`. It is `PMRDM_DISK` or `VMRDM_DISK` (picked from `compatibilityMode`) followed by the LUN path looked up through `_deviceKeyPath`. The test never sees that stored form, so two disks that resolve to the same prefixed LUN path both get added. The simplest fix is to test the exact string just before adding it. I could instead change the outer test to compute the prefixed path first, but that path comes out of a `TryGetValue` inside the branch, and reworking the outer condition is a bigger change. `_rdmDiskName` is still appended without a check, which may deserve its own look. I also want to rewrite the nearby comment so it matches the new behaviour.

In the performance-metric loop, `counterIds` and `instances` get their entries right after the instance name is cleaned, before the rollup switch computes `value`. `values2` only gets its entry after the switch. According to the existing comment, if the rollup throws, the first two lists are left one entry ahead. Moving both adds next to `values2.Add(value)` means all three lists grow together or not at all. The unknown-rollup case in the switch logs and breaks, so it still reaches the adds as before.

A test should check three things. Two raw-mapping disks that share a LUN path should give one prefixed entry in `ds`. A rollup that throws on one counter should leave `counterIds`, `instances` and `values2` with equal lengths. The remaining entries should stay correctly paired.